When "AutomaticLogon" is checked on the email or phone sign-in form, the password is written into AccountPassword.xml exactly as typed, so anyone who opens that file can read it. I want the remembered password kept in a form that cannot be read from the file, while both sign-in forms still prefill it for the same Windows user.

Today both sign-in forms pass the typed password straight to SetDefaultAccountPassword, which hands it to LanguageAdmin.updateinfo for "/AccountPassword/Password". On load, the forms fill txtPassword directly from LanguageAdmin.Read. Both forms share the same AccountPassword file and node. Any transform therefore has to live in the shared LanguageAdmin helper so a password saved by the phone form still loads in the email form. I plan to use Windows per-user data protection with CurrentUser scope and store the result as Base64, because XML needs text. A key built into the program would make the file readable to anyone who has the program, and user scope avoids keeping a key at all.

Edge cases need care. Unchecking the box saves an empty password, and that must stay "" and not become a wrapped empty value. The unprotect step has to return "" rather than throw when it meets a value left from the old plain-text format, a value from another user, or bad Base64, so the form just shows an empty box. The test should check three things: the file never contains the password, a new form prefills the decoded password, and a password saved through the phone form appears in both forms.